Two small faults in the item shop menu. Closing the shop does not take its UI layer off the parent display, so it may linger after the shop is gone. Also, when the item list refuses a back action, every menu button gets re-enabled, not just the back button that was disabled. Teardown should clean up fully, and only the back button should be restored.

In the teardown, ItemShopMenu removes _parentBackChar, _paretItemMenu, _parentItemList, _parentMesWnd and _parentTitleDisp from _parent, but not _parentUI. That layer is probably added elsewhere in the class, so after closing it likely stays attached. I will add its removeChild call next to the others, between the item list and the message window. I still need to check that _parentUI is always added before this runs, because removing a child that was never attached could fail.

In the back-handling branch, when the list declines to go back, the code calls setMenuButtonEnable(true). Its comment says it restores buttons "disabled above", and the fix assumes only the back button was disabled on that path. Restoring everything could turn on buttons that other state meant to keep off. I want to confirm what the earlier code in that branch actually disabled. If it is only the back button, I will call _itemMenuPrice.backButtonEnable(true) and update the comment. A test should check that after a refused back only the back button becomes enabled again, and that closing the shop leaves no UI layer on the parent.